The list box handler code carries redundant noise that makes it harder to read. Examples are an explicit cast of ListBox items to object inside queries that already declare the range variable as object, and a cast of the literal -1 to long where the target is already long. Tidy these spots so the code reads cleanly, with no change to the results scripts see.

In the case that checks whether an item exists, the exact-match and the case-insensitive variants both query GOLb.Items.Cast<object>() with "from object item". In query syntax, an explicit range-variable type already tells the compiler to insert a Cast<object>() call. So the explicit Cast is applied on top of the one the compiler adds, and dropping it leaves the same enumeration and the same Any() result. The catch blocks for SelectedIndex and SelectedItem call SetValueInt64((long)-1). Since SetValueInt64 takes a long, the literal -1 converts implicitly and the cast adds nothing. I'm removing only the redundancy. I'm not rewriting the queries as method-chain Any() calls, because that would touch more lines than this cleanup calls for.

Nothing about the behaviour changes. Comparisons still go through item.ToString(), or ToLower() on both sides in the case-insensitive check. The bool results and the -1 fallback on exceptions stay exactly as they are. A related file is getting a similar readability pass, renaming a local from ov to sv in the DataGridView column removal. No other code needs to change. A test only needs to confirm the existing results: true and false for present and absent items in both match modes, and -1 when reading the selection throws.